The geometry code is cluttered with redundant explicit `(double)` casts when copying axis-mode and auto-vector components into double arrays and `Vector3d`s. There are also needless temporary copies, such as the prompt string in `GetBoolean`. The code should read cleanly without changing any values or behaviour.

Right now the constructor copies `McAxismode.vx` and `McAxismode.vz` into the local `vx`/`vz` arrays with an explicit `(double)` on every element. The source components are probably floats, and C# widens float to double implicitly and exactly. If they are already doubles, the cast does nothing at all. Either way the cast only adds noise, and it hints at a narrowing conversion that isn't there. The same pattern shows up wherever `Util.GetAutoVector` returns the float `Vx`, `Vy`, `Vz` and they are fed into `Vector3d`. `GetBoolean` also copies `message` into `save_prompt` for no reason. I'll drop the casts and pass `message` directly.

I'm not going to switch the arrays or `GetAutoVector` to double throughout. That would change signatures and reach well beyond a cleanup. This edit should leave every computed value unchanged. A test should pin down that `vx_vector` and the resulting normals are bit-identical to before for sample float inputs. It should also check that the `GetBoolean` prompt and toggle label still show the passed message.